The scheduled-task data access code does not line up with the dataset it works on. When it saves a scheduled task, it reads and writes the audit user name through a member spelled `_rlmUserName`. The rest of the code base, including the column `_RlmUserNameColumn` and the people-count folder code, uses `_RlmUserName`. The project needs to build again, and scheduled tasks need to keep recording which user created or last changed them. This applies to add and update, on both SQLite and SQL Server. The stored values should stay the same as before. Only the naming mismatch should go.

This file has four places that pass the row's user name into a command. These are the SQLite add, the SQL Server add, the SQLite update and the SQL Server update. Each one reads `row._rlmUserName` and binds it to the parameter named by the `rlmUserName` constant for that backend. Other code already reads and writes the same value as `_RlmUserName`. The folder insert passes `row._RlmUserName`, and the scheduled-task loader looks up `DataStore.ScheduledTask._RlmUserNameColumn`. So the typed row probably exposes the property as `_RlmUserName`. C# is case-sensitive, so the lowercase spelling points at a member that doesn't exist. That would stop the project from compiling.

There are two ways to fix this. I could add a lowercase alias on the row, or rename the dataset column to match this file. I'd rather bring every caller to the single spelling `_RlmUserName`. An alias would leave two names for one value. Renaming the column would mean touching the dataset and every place that already uses the capitalised form. So in this file I change only the row member access. The parameter-name constants `Constants.SqliteParameterName.rlmUserName` and `Constants.SqlServerParameterName.rlmUserName` stay as they are, because they name command parameters and not row members. The SQL that binds them stays the same too. The same rename is needed wherever the row is filled or read. That includes the method that sets `_Active = 1` and stamps the user name, and the loader that copies the column into the row. I'll need to search the rest of the project for any remaining `_rlmUserName` uses I haven't caught.

Behaviour should stay exactly the same. The SQL Server insert still sends `Active` as 1 no matter what the row holds. The id is still an input/output parameter seeded with -1. The SQLite insert still assigns the id only when `ExecuteScalar` returns a non-null value. The update paths still pass `EndTime` as `DBNull` when it is null. A user name that was never set still goes through to the parameter as it would have before. I'm not changing any null handling here.

To test this, I'd first confirm the project builds. Then I'd add a scheduled task on each backend with a known user name, read it back through the loader, and check that `_RlmUserName` matches. I'd also update that task with a different user name and check that the stored value changes. Running one add and one update on each backend should be enough to show that the right value reaches the right parameter.